The platform callback tests boot the game by hand. They set GAME_DATA_DIR to a fresh temp directory, call Program.Start, and then send script commands one at a time through Program.Execute. This repeats setup the test suite probably already has elsewhere, and it is easy to get wrong. Tests should launch the game and run command sequences through the shared test driver, so startup and command handling stay consistent across tests.

Right now StartAtMenus does the launch itself. It points GAME_DATA_DIR at a new temp subdirectory, calls Program.Start, and then issues "wait 4", "tap IntroCanvas/Continue" and "wait 1" as three separate Program.Execute calls. The cloud-save test also calls Program.Execute("wait 0.1") before reloading PlayerPrefs. That ties this file to the Host namespace and to System.IO just for the temp directory. I'd rather go through Player, which probably already wraps launching with an isolated data directory and can take several commands in one call. I still need to check that Player.Launch really sets up a fresh data dir, because otherwise PlayerPrefs could leak between tests.

So I'll switch StartAtMenus to Player.Launch followed by a single Player.Do with the three commands in the same order, and the later wait becomes Player.Do("wait 0.1"). Once nothing else uses them, I can drop the System.IO and Host usings. The tests keep pinning the same behaviour: after the state-loaded callback, maxPlayedDay is 5 both in PrefManager and in the reloaded PlayerPrefs.